The shared trading model now spells the cancelled order status differently, splits take-profit, stop-loss and trailing-stop order types into explicit market and limit variants, and renames the price argument on the position constructor. The trade mappers for Gate.io, Aster and BloFin in this file still use the old names, so they no longer line up with the model. They need to be brought in line so that order status, trade side for conditional orders and position prices keep mapping as they do today.

Today a Gate.io trigger order update is marked cancelled when `FiredOrderId` is zero and filled otherwise. The side logic first treats a negative `Order.Quantity` as a sell. For conditional, take-profit, stop-loss and trailing-stop types it then derives the side from `CloseSide`: closing a long is a sell and closing a short is a buy. The position mappers pass a `markPrice` argument. One passes `position.MarkPrice ?? 0m`, another passes a flat `0m`, and the BloFin one passes `position.MarkPrice` directly. All of these rely on names the common model no longer uses, so this file has to follow the rename.

The status and the constructor argument are a plain rename. I switch to `CommonOrderStatus.Cancelled` and the `marketPrice:` argument name, and leave the values exactly as they are. The order-type switch needs more care. The old single `TakeProfit` and `StopLoss` members now each have a market and a limit variant, and I have to list both. If I list only one, a limit take-profit or limit stop-loss would skip the `CloseSide` arm and land in whatever the other arms or the default produce, which would quietly give it the wrong side. Trailing stop only comes as a market variant, so `TrailingStopMarket` is the only one to list.

Other mappers probably need the same treatment. That includes anything that named `markPrice` on positions or used the removed `Oco*` types, and callers that still pass `environment:` or `marginAsset:` need a look too. Tests should pin three things. A Gate.io trigger update with `FiredOrderId` 0 maps to `Cancelled`. Take-profit and stop-loss limit orders with `CloseLong` or `CloseShort` get the same side as their market twins whenever the quantity sign does not decide it. Each position's market price comes through as before.